The falling-bridge trigger misbehaves. A goo entering it again sets off the shake and fall a second time. A plank that already fell with its parent breaks when it gets a second rigidbody. An empty "during breaking down" effects list is treated like a filled one. The bridge should fall once and cleanly.

When a `GooControls` collider enters, the trigger shakes the camera and calls `DoPhysics(objectsToFall)`. It never sets `activated`, so a repeated or second entry probably runs the whole sequence again. In the per-target setup, `AddComponent<Rigidbody>()` runs unconditionally. A child that fell with its parent already has one, and Unity will not add a duplicate, so the call returns nothing and setting `isKinematic` on it fails. I set `activated = true` at the top of the goo branch. For the rigidbody, I add one only when `target.rigidbody` is missing, then configure whichever body is there. I do not skip configuration, because mass, drag and gravity should still apply.

The breaking-down branch only checks for null, so an empty `visualizeDuringBreakingDown` array still enters it. I'll require `Length > 0` too, and I still need to check what that branch does when no effect runs. A test should use a larger trigger collider and empty effect arrays, then check that entering again causes no exceptions.